The menu tests need two fixes. The settings test opens Settings on top of the main menu without first hiding the menu panel, as the real Settings button does. So its final check that the panel is visible after closing Settings passes trivially and proves nothing about Close restoring the menu. Also, the menu tests use their own line-matching counter for sound and music output, while other test suites count occurrences differently. I want the settings test to model the real flow, and all suites to share one counting helper so results mean the same thing everywhere.

Today the settings test starts the harness with "MainMenu", "load Settings additive" and "call Settings ClickControlPadTap" in one go. At the end it closes Settings and asserts that `PanelMenu` is `activeInHierarchy`. Nothing in the test ever deactivates `PanelMenu`, so that last assertion holds whether or not `ClickClose` reactivates the panel. In the real game the main menu's Settings button hides the panel as it opens Settings. The test skips that button and loads the scene directly, so it never reaches the state that Close is meant to undo.

The fix is to start on the main menu alone, then turn `PanelMenu` off with `Harness.Find("PanelMenu").SetActive(false)`, then load Settings additively and pick the PadTap control with `h.Do`. I'd rather not drive the actual Settings button here. The test exists to check Settings' choices and its close path. Reproducing the one side effect the button has on the panel keeps the test focused and independent of how that button is wired. I'll leave a comment saying why the panel is hidden, so nobody removes the line as noise. With that in place, the existing closing assertion becomes a real check that `ClickClose` brings the menu panel back.

Separately, this class has a private `Count` that builds a multiline regex anchored with `^` and `$` around the escaped line. `LevelTests` has its own substring-based `Count`. Two helpers with the same name and different semantics is a trap. I'm putting one static `Count(text, part)` on `Harness` that counts substring occurrences. Then I'll drop the local helper and the `System.Text.RegularExpressions` import here and call `Harness.Count` everywhere: the three button sounds, the menu and game music counts, and the shot sound. `PvpTests` can use the same helper to assert that `SendPlayerDeath` is sent exactly once.

The edge case is that substring counting is looser than whole-line matching. "sound Button" would also be counted inside any longer line that contains it, and likewise for "music MenuMusic" or "music GameMusic". I need to check what the harness actually writes for sounds and music. If no other line contains these strings as a prefix or fragment, the counts stay the same. Otherwise an expected 1, 2 or 3 would be inflated and the assertion would fail loudly, so such a mismatch would show up rather than hide. The helper also divides by `part.Length`, so an empty part must never be passed. None of the current callers do.

The tests should pin down three things. First, after `ClickClose` the Settings object is gone and `PanelMenu` is active again, starting from a hidden panel. Second, the button sound is counted exactly three times across the settings interactions. Third, the music tests still see exactly one `MenuMusic` and one `GameMusic` start on the first load, no new `GameMusic` start when music is muted and the level reloads, and a second `MenuMusic` only after returning from the level.